Some names and comments in the save-data code mislead. The item-moving method calls its item number parameter "catNo" even though it handles every item category. The comment on CatManager's running totals also puts "-1 until read" in the wrong place, so it reads as if it covered the love-max count. Fix both so readers aren't misled.

UpdateItemUseFlag takes an ORMAccess.CategoryType and forwards everything straight to oRMAccess.UpdateDataItem. Its summary talks about moving "an owned item" to a cage or back to Get. The second parameter, though, is named catNo, which suggests it only applies to cats. I'll rename it to itemNo and pass it through unchanged. This is a pure rename, so behaviour stays the same. Positional callers compile as before. Any caller that passes it by name (catNo:) would break, so that still needs a search. A related rename in CatSelectWindow turns the local that holds a CatManager from icon into cat, because it is a cat's manager and not an icon.

The comment above the totals reset has a placement problem. It currently reads "(-1 until read)" right after "CatManager's totals", so it looks as if all three totals start at -1. Per the corrected wording, that note belongs to the stroke and meal counts of the owned hamsters, not to the love-max count. I'll move the parenthetical after those two. The reset line below it is left alone. Nothing here needs a new test. Existing behaviour should just still compile and pass.